The client already sends requests for the friendly match lobby and rooms, the skins match and its clover box, the grand championship and the event match. When the server answers, though, nothing happens. The lobby never opens, a created or joined room is never entered, and clover, championship and event-match information never reaches the screens. These answers need to be dispatched like every other server reply, so that the modes work end to end: errors appear as message boxes and successful answers drive the lobby and waiting rooms.

Incoming packets are routed through m_dicPacketHandler. The registration method fills this dictionary, keyed by protocol number, with one handler per answer or notice, and the list ends with the game-shot notices at 23435–23437. None of the answers for the friendly match, skins match, clover box, grand championship or event match is registered. Their replies probably hit the dispatcher's unknown-id path and are dropped, which matches the symptom: requests go out and the UI never moves.

The handlers themselves belong in a new partial of CNetwork, named CNetwork.Modes.cs in the comment I'll put over the block. That file can parse each message, show Make_PacketErrorMessage in a message box when err is non-zero, and otherwise act. For the lobby, that means setting the mode to FRIENDLY_MATCH, requesting the first room-list page and raising EH_LOBBY_FRIENDLYMATCH_START. For create and join, it means filling RealRoomManager and pushing the team or single waiting room. Registration still has to happen in this one table, because it is the only place dispatch looks. A second dictionary or a per-mode dispatcher would split routing for no gain, so I'm appending one block under a comment naming the partial file, the way the existing groups are laid out.

For keys, I use the PROTOCOL constants where they exist (lobby enter, room create and join, skins match and room info, the three clover answers). The grand championship answers use the Define.dGAME_ANS_GRAND_CHAMPION_* constants. Quick join (22524), room setting (22521) and the event match info and rank answers (22467, 22466) stay as literal numbers with the message name in the trailing comment, as the existing 23435–23437 entries already do. Those literals have to match the server's ids exactly, so I still need to check each of them against the message definitions.

The sharp edge is Dictionary.Add, which throws on a duplicate key. If any of these ids is already registered somewhere else in the table, or if a Define value happens to equal a PROTOCOL value already present, building the table throws and breaks every packet, not just these modes. I need to search the rest of the registration for each number before adding.

On the handler side, EnterFriendlyMatchRoom returns quietly when DivisionManager has no tournament for roomInfo.tournamentId. In that case the player sees nothing, which is worth keeping in mind when testing with a stale tournament list. Create and join pass different join-info fields (joinInfo versus myJoinInfo), so each handler must hand over the right one. The waiting-room classes also need the prefab paths "Custom_Match/Friend_Match_Team" and "Custom_Match/Friend_Match_Single" to exist. The event-match reward button sends GAME_REQ_EVENTMATCH_RANK only while m_bIsReceiveReward is 0, and that depends on the rank answer now being handled.

A test should build the handler table without an exception and assert that each of the seventeen ids resolves to its intended handler, especially the four literals. Beyond that, feeding an answer with a non-zero err should produce a message box and no state change. A successful lobby-enter should set the mode and request the room list. Create and join should push the team waiting room for MODE_TEAM_MATCH and MODE_TEAM_STROKE and the single waiting room for any other mode.